The grade report page breaks when a course has no credit value. Any row whose credit (kcxf) is null or empty makes the page emit a broken script command for the credits column. Depending on the browser's script engine, this can stop the whole report grid from filling, so one incomplete course record hides every student's grades. The report should load normally in that case. The credits cell for such a course should stay blank, and every other column and every other row should still show. This must hold in every branch that fills the grid.

The page builds a client-side script in a StringBuilder, one cWeb.SetCell* call per cell. Text columns such as kcmc, xs, xxxq and cj go through JsString and are wrapped in quotes, so an empty value just becomes an empty string literal. Credits are handled differently. As the existing comment says, kcxf is passed to SetCellDouble as a bare number literal, built straight from row["kcxf"].ToString(). When the column is DBNull, ToString() returns an empty string, and the emitted call ends with a comma and then the closing parenthesis, with no argument.

That dangling empty argument is the root cause. Older script engines reject it as a syntax error, which would abort the whole generated script rather than one cell. Newer engines may accept it and pass undefined, which is still not a number the grid expects. Either way, one course with missing credits probably ruins the display for the entire result set.

I see three options. I could emit 0 instead, but that shows a course as worth zero credits, which is false data on a transcript-like report. I could fall back to SetCellString with an empty value, but that adds a new call form for this column in many places for no visible gain, since an untouched cell is already blank. The simplest option is to skip the SetCellDouble call when row["kcxf"].ToString() is empty. The cell is then never written and stays empty, the other calls for that row are unaffected, and non-empty credits go out exactly as before.

The same line appears six times: three where the column index variable is mcell1 and three where it is mcell3. Each copy needs the same guard, or some report branch will still break. While I'm in here I'm leaving the surrounding per-school xxdm lookups alone, since they are not involved. Other pages that build similar scripts from kcxf probably have the same pattern and still need a look, but nothing else is needed for this fix.

One edge case is how I test for an empty value. Comparing the ToString() result to "" covers both DBNull and an actual empty string if the column happens to be text. A whitespace-only value in a text column would still get through and produce a bad literal. If kcxf is numeric in the database that cannot happen, but I should check the column type. The guard also does nothing about how non-empty numbers are formatted. This fix is only about missing values.

A test should run the report over data where at least one row has a null kcxf and another has a real credit value, in each of the branches that fill the grid. For the null row, the generated script should contain no SetCellDouble call for column 8, while columns 3, 7, 9 and 10 are still set. For the valued row, the SetCellDouble call for column 8 should still be emitted with the number unchanged. The script as a whole should also parse cleanly.